When the position size kind is Maximum, GrossProfitInQuoteAsset returns the notional volume itself instead of a gross profit. It ignores the pips argument. Callers expecting profit in the quote asset get a volume figure. Maximum-sized positions should yield a real profit value, consistent with the other size kinds.

Right now GrossProfitInQuoteAsset returns NotionalVolumeValueSource directly when size.Kind is DomainSizeKind.Maximum. The comment above the method says pips are not used on that path. That makes the result a volume, not a profit, for that kind. The other size kinds, going by the trailing comment, wrap a fixed volume as a constant so they can go through the same profit calculation. The Maximum path simply skips that calculation step. I'm treating this as a bug, not a deliberate shortcut.

The fix is to keep the stake-based NotionalVolumeValueSource but use it as the volume input. I'll pass it, together with symbol, pips and _profitCalculationService, into GrossProfitInQuoteAssetValueSource. The volume stays dynamic per dependency and nothing new is needed. The comment must change so it no longer says pips are unused. A test should check that for a Maximum size the result depends on pips and equals the profit for the notional volume. It should not equal the raw notional volume.